The "#if REPEAT // built in ..." comments in the model partial classes point to files by number only, such as AddressTown.3.cs and ApplicationTemplate.2.cs. That says nothing about what those files hold. Readers should be able to tell from the comment which role the generated counterpart plays.

In this AddressTown partial, members such as EntryID, AddressStateFK, LGA, TownName and CreatedBy sit inside "#if REPEAT" blocks. Each block carries a comment saying the members are built in AddressTown.3.cs. The blocks stay out of the build unless REPEAT is defined, so the comment is what tells a reader where the live definitions are. A bare ".3" or ".2" suffix gives no hint of what that file contains. The same partial-class pattern appears across the models, so the numeric names probably make the whole set hard to navigate.

I am changing only comment text, so nothing compiles differently. The new role-based suffixes follow the other models. AddressTown's plain column properties point to AddressTown.Columns.cs, and its display-mapped members point to AddressTown.Mapped.cs. Search criteria classes point to *.Criteria.cs, except SkypeTopic_Search, which points to SkypeTopic.Mapped.cs. The renamed target files themselves still need a look so every comment resolves. A check should confirm that no "built in *.N.cs" references remain.